The generated wrapper for the GetFriendsListAsync async state machine types its `__u__1` awaiter field as `PlayFab.Internal.PlayFabUtil.SynchronizationContextRemover`. Sibling wrappers are being moved to `PlayFab.PlayFabUtil.SynchronizationContextRemover`. This property should use that same type, so the interop layer names one struct consistently across all state machines and callers do not meet mismatched types for the same awaiter.

Today the `__u__1` property on `_GetFriendsListAsync_d__37` gets the field address the same way on both accessors. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull` and adds `il2cpp_field_get_offset` for `NativeFieldInfoPtr___u__1`. It then reads or writes that address as a blittable `global::PlayFab.Internal.PlayFabUtil.SynchronizationContextRemover`. The sibling wrappers are being switched from `global::PlayFabUtil.SynchronizationContextRemover` to `global::PlayFab.PlayFabUtil.SynchronizationContextRemover`, for example in `_LoginWithFacebookInstantGamesIdAsync_d__101`. This file is the odd one out with its `Internal` path. Once the struct is settled in one place, any wrapper that names a different path either fails to resolve or refers to a different type.

I only change the type name in three places: the property's declared type, the pointer cast in the getter, and the pointer cast in the setter. The address arithmetic and by-value semantics stay exactly as they are. The existing comment already warns that this depends on the managed struct layout matching the native one, so I leave it alone. A more invasive option would be boxing through `il2cpp_value_box`, the way the builder and awaiter fields are handled, but that is not needed here. Other state-machine wrappers that still say `Internal` probably need the same fix, and I will search for them. A test should read and write `__u__1` on a live `GetFriendsListAsync` state machine and check that the value round-trips through the `PlayFab.PlayFabUtil` type.